The position balance row in the Accounts namespace does not build: the class declares only its price calculator, account and expanded flag, but its other code needs more state. The position balance panel must be able to read a row's instrument and set the account that the row's trading actions use.

Today the class holds only priceCalculator, _account and _isExpanded. The rest of the row's logic probably uses a fuller set of state: the instrument it sums positions for, its listener list, the balance key text, whether it aggregates the instrument's routes, the position key field, the column names, and the static default column parameters and value types that the static constructor fills in column order. I will declare these. I also need the Instruments2 and ITableItem2 usings so that Instrument and the table-item types resolve, since those types are now referenced without the Calendar prefix elsewhere. The panel-facing part of the row exposes the instrument, and the linked account through a getter and setter backed by _selectedAccount. That account is null unless exactly one account is linked when the row is created or the panel sets it through the setter.

For the formula columns past the defaults, I will not give the row its own dictionaries. _optionalData and _optionalLabels will just read the base class's ExtraValues and ExtraLabels, so only one copy exists and it cannot drift. A test should check three things: a row built with one linked account reports that account, a row with no single linked account reports null, and formula-column values set on the base show up through the row.